Issue 72: the supplier-invoice detail window (frmDetailFA), opened from the invoice search, does not clearly show which store and which supplier the invoice belongs to. The header should show the store and the supplier under their company names, with the captions "Magasin :" and "Fournisseur :". That way a user checking an invoice knows whose it is without going back to the search list. The existing behaviour must stay as it is: each delivery note still appears at its amount in the detail grid, and the store filter works as before.

The test RechercheFactures_PeriodeMemorisee already opens frmDetailFA through the OnEach hook. Today it reads only the first cell of fgResult and checks that it shows "127,50". Nothing in the test checks the header labels, which is how the missing names went unnoticed. The fix in the form probably has to fill lblTSource/lblSource and lblTDest/lblDest with the captions "Magasin :" and "Fournisseur :" and the raison_sociale of each party. Those label names need checking against the form, because the test finds controls by name. The same issue shows in the internal-invoice search, where the choices should read Emetteur / Expéditeur. That is covered by a separate test.

I extend the existing test rather than write a new one, since it already builds an invoice with a known store (idMag) and supplier (idFourn). I join the four label texts and the amount into one string, which keeps the single captured variable and the single assertion. I build the expected value from a query on FournMag.raison_sociale, not from a hard-coded name, because the test fixtures create their own rows. The assertion pins down the order: store before supplier, caption before name. The label Text must hold just the caption and the name, with no trailing colon duplication or extra spaces. The "all stores" and single-other-store checks stay as they are, and the doc comment gains the issue 72 reference.